The code that reads a GNSS position's `FixQuality` uses names for the enum members that do not match its actual members, and it is not consistent from file to file. One place says `Float`, `Fixed` and `Dgps`, another `RtkFixed`, `NoFix` or `Sbas`. The code should refer to the real members (`RTK`, `RTKFloat`, `DGPS`, `GPS`, `WAAS`, `Invalid` and so on) so that it builds again. RTK fixed, RTK float and DGPS detection, along with the WGS84 fallback, must behave exactly as they do now.

In the coordinate transform decorator, `FixQuality` is checked in several places. The position-changed handler falls back to WGS84 as the source datum when the fix is not `Float`, `Fixed` or `Invalid` and the source SRID is not already WGS84. The NTRIP configuration switch ignores the same three values and defaults to WGS84 for anything else. The correction-status helper treats `Fixed` or `Float` as corrected for NTRIP-fed receivers. For other receivers it also accepts `Dgps`. Apart from `Invalid`, none of those member names match the enum's real names, so these checks cannot compile.

This is a rename, not a change in meaning. `Fixed` means an RTK fixed solution and becomes `RTK`. `Float` becomes `RTKFloat`, and `Dgps` becomes `DGPS`. The trap is swapping `RTK` and `RTKFloat` by accident. Because both always appear together in this file, a swap would not change any result here. It would matter in files that tell the two apart, for example the "Converged"/"Converging" text or the test that only succeeds on an RTK fix.

I could add alias members to the enum instead, but that would keep two spellings alive. Aliases with the same underlying values could also make patterns like `case RTK or Fixed` overlap. One canonical set of names is cleaner.

Several other files that use the enum need the same update. They map `Gps`, `Pps`, `Simulator`, `Sbas`, `Dgnss`, `RtkFixed`, `NoFix` and `Unknown` onto `GPS`, `PPS`, `Simulation`, `WAAS`, `DGPS`, `RTK` and `Invalid`. Folding `NoFix` and `Unknown` into `Invalid` changes what those values were compared against, so those sites need a careful look. Any remaining references elsewhere probably need the same treatment, and the build will reveal them.

Tests should pin down the following:
- RTK and RTKFloat count as a corrected fix for NTRIP receivers.
- DGPS counts only on the non-NTRIP path.
- A plain GPS fix triggers the WGS84 fallback when the source SRID differs, while RTK, RTKFloat and Invalid do not.